The KC112 test case classes do not resolve the version-parsing style cleanly. Each one fully qualifies `Semver.SemVersion` but names `SemVersionStyles` bare, so it relies on a namespace import it does not state. Some also carry using directives they no longer need. The classes should compile on their own terms, keep the same strict version parsing and drop the clutter.

In this test case's constructor, the metadata sets `TestcaseVersion` by parsing `GitVersionInformation.SemVer` with `Semver.SemVersion.Parse` in strict style. The method is qualified with its namespace, but `SemVersionStyles` is not. That means the file depends on the `Semver` namespace reaching it some other way, probably through an implicit or project-wide import. If that import goes away, or if another imported namespace exposes a type with the same name, the line stops compiling. I could add a `using Semver;` directive instead. Qualifying `Semver.SemVersionStyles` matches how `SemVersion` is already written on the same line and brings no extra names into the file, so I prefer that.

While I'm in the file, I also want to drop the `Lbs.NetworkControl` import. I still need to confirm nothing here references a type from it. The sibling KC112 test cases need the same qualification and a similar check of their imports. Behaviour must not change: the strict parse of the GitVersion string stays exactly as it is. A check should pin down that each test case still builds, and that `TestcaseVersion` equals the strictly parsed `GitVersionInformation.SemVer`.